Legacy utility files can be read today, but only through the older legacy-facing interfaces. Code that is written against the newer conjoint utility provider abstraction cannot use them, so anything moving to that abstraction loses respondents whose utilities live in these files. The file data provider should also serve as a conjoint utility provider. It should expose the attribute model, mark the data as individual-level, report how many utilities each respondent has, list respondent IDs, and return one respondent's ID, fit and utilities, just as it already does for legacy callers.

The provider loads a legacy utility file into a dictionary of UtilityRecord keyed by respondent ID and builds an attribute model from the header. It already serves IIndividualUtilities, IUtilityAttributeModelProvider and IUtilityFileDataProvider through GetAttributeModel and GetRespondent. The newer consumers expect BRASATEC.Analysis.Utilities.Abstractions.IConjointUtilityProvider, which this class does not implement. That abstraction has its own UtilityRecord type, and its Model is typed as the Attributes.Abstractions IAttributeModel rather than the legacy IAttributeModel.

I plan to implement the interface on this class and not write a separate wrapper, because the data is already in memory and the existing members stay as they are. Model clashes with the legacy model concept, so I implement it explicitly and return _model. That compiles only if the model type satisfies the newer interface too. AttributeModel is also gaining a constructor that takes the abstraction, so this still needs a look. UtilityType is always Individual, since the file holds one record per respondent. UtilityCount takes the length of the first record's Utilities array. All records in a file share that length, and FirstOrDefault gives 0 for an empty file. The async methods wrap synchronous results with Task.FromResult. The ID list is copied with ToList so callers do not enumerate the live dictionary keys. For an unknown ID, GetUtilitiesAsync returns null, mirroring GetRespondent. Otherwise it maps ID, UtilityFit to Fit, and Utilities into the new record type. The array is shared rather than copied, which is worth remembering.

Tests should pin down several cases. The respondent IDs must match the loaded file. An unknown ID must give null. Fit and utilities must round-trip. UtilityCount must be 0 when the file has no respondents. The Model returned through the interface must be the same instance as GetAttributeModel.